The old API module has fallen out of step with the rest of the ALPR code. Its exception handlers still log at the retired critical level, although the log levels now share one consistent set of names across the project. It also still calls the old name of the routine that creates the ALPR processes. The process-wide OCR state is also missing: one metrics manager and one OCR instance shared by the whole process, with create, initialize, shut down and read-plate operations. Without it, the old API cannot run end to end. The module should also compile under strict type checking.

Right now every catch block in ModApiOld (Initialize, Shutdown, IsOn, SignalEngine, ProcessFrameAsynchro and GetPlates) logs through VaxLogLevel.Log_Critical. The other modules have moved to a single naming scheme: LOG_INFO replaces LOG_TO_CONSOLE, LOG_DEBUG replaces the numbered debug levels, and LOG_FATAL and LOG_ERROR replace the terminal and error levels. Image types now carry a VX_ prefix. Log_Critical matches none of that. Initialize also still calls CreateVaxALPRProc. The routine it should call is CreateZalvinorALPRProc, and I still need to check that it exists under that name with no arguments. The unexpected-exception handlers here swallow the error and the functions end up returning Nothing. So these are the paths where LOG_FATAL belongs, not LOG_ERROR.

The larger gap is the shared OCR state. Callers need one AlprMetricsManager for the whole process and one OCR object that they can create, initialize, use and tear down. I will put this in a second module in the same file. A module matches the existing procedural style of ModApiOld and gives exactly one instance per process without any singleton plumbing. I considered hanging the state off ModApiNew's _alprEngine, which is now a VaxAlprOper. That would tie the old path to the new module's lifecycle, and ShutdownNew sets that engine to Nothing, so the old path could lose its engine without warning. The metrics manager is created once at field initialization and never reassigned. A reset clears its contents instead, so anyone holding the reference from GetMetricsMng keeps seeing live data. CloneMetrics just passes through to GetMetrics().

Most of the edge cases come from _ocr being Nothing. This happens before CreateOCRProc runs and again after ShutdownOCRProc, which nulls the field. In those states InitializeOCRProc returns False, FindPlateOCR returns Nothing, GetMotionDetectionPercentage returns 0.0, and a second shutdown does nothing. FindPlateOCR switches on VX_JPEG, VX_RGB and VX_GRAY8, the same prefixed names VaxAlprOper now uses. Any other image type falls through to Nothing rather than throwing. That fits how GetPlates already reports failure by returning Nothing. ocr_time is ByRef, and only the OCR call sets it, so on the Nothing paths it keeps whatever the caller passed in. Callers should not read it unless they get a list back.

Adding Option Strict On at the top covers the entire file. Any implicit narrowing or late binding that used to compile will now fail. I need to confirm a few things. InitializeOCR on VaxOcr1 must really return Boolean. The FindPlateJPEG, FindPlateRGB and FindPlateGray8 overloads must accept the byte array, Width, Height and a ByRef Double without conversion. GetMotionDetectionPercentage must return Double so the If() expression types cleanly. The existing ModApiOld body also needs a clean compile check.

Outside this file, every remaining reference to the old VaxLogLevel and ImageType member names has to be renamed. Any caller that expected the OCR state to live elsewhere also has to be pointed at the new module. I should search for Log_Critical, LOG_TO_CONSOLE and the unprefixed image types to be sure nothing is left behind.

A test should check the following. FindPlateOCR returns Nothing before creation and after shutdown. InitializeOCRProc returns False with no OCR present. Calling ShutdownOCRProc twice does not throw. GetMotionDetectionPercentage returns 0.0 with no OCR. GetMetricsMng returns the same instance across calls, including after a metrics reset. An unsupported image type yields Nothing. It is also worth asserting that a forced exception in Initialize is logged at LOG_FATAL.